Two tests cover the studio settings file on disk. One checks that settings survive a save and a load. The other checks that a file naming some other serializable type is never built and leaves the settings alone. The second test fakes its starting state by hand-setting config.total, and both tests write the same Studio.cfg, so each depends on what the other leaves behind. I want a single test that saves and reloads real settings, then shows that a foreign-type file neither builds that type nor disturbs what was loaded.

Today SettingsSurviveSaveAndLoad saves a config with nGuideLineUnitX of 37 and a red guide line colour, loads it back and asserts both values. It then resets config.total to a fresh ConfigTotal and saves again. SettingsFileNamingAnotherTypeIsNotLoaded writes a SOAP envelope naming StudioTests+NotSettings into the same Studio.cfg under Application.CommonAppDataPath. It builds a new ConfigTotal, sets nGuideLineUnitX to 37 by hand, calls Load, and asserts that NotSettings.built stays false and the 37 survives. The two tests share one file on disk and are tied by order and leftovers, and the second one never starts from settings that actually came through Load.

I'll fold the second scenario into the end of the first. Right after the save and load assertions, the test overwrites Studio.cfg with the foreign-type envelope, loads again, and asserts that NotSettings was not built and nGuideLineUnitX is still 37. Because the 37 now comes from a real load, the check shows that a rejected file leaves genuinely loaded settings untouched, not just a value set by hand. The reset-and-save at the end of the first test goes, and so does the manual setup in the second. I'm not simply reordering the tests or isolating the file per test, because that keeps two tests coupled through one path. NotSettings moves up, ahead of the combined test, and stays unchanged.

The test should still pin down two things: NotSettings.built is false, and the setting is still 37. Whatever cleanup follows the final assertions still needs a look, because the reset-and-save is no longer there to restore a default file.